The conversion formula dialog in the calculation rule wizard does not behave properly. Setting the view model's dialog result does not close or update the window, because nothing hears the change. The attribute code list offered for formulas also comes from the wrong source and ignores the attribute type. Users need the dialog to close reliably and to list only the property codes that apply to the current type and attribute type.

Today DialogResult on the view model is a plain auto-property, so setting it never raises a change notification. Any binding or attached behaviour that closes the window on that value never fires. I'll give it a backing field and call RaisePropertyChanged("DialogResult") in the setter. The view wires up the view model by MEF import, but the imported property is never made the DataContext, so bindings have nothing to attach to. In the view I'll have the imported ConversionFormulaViewModel property read and write DataContext directly. I'll also drop the BriraLin.RAC.Core.DBUtility using, which looks unused here.

The attribute code list is filled from GetPropertyClassificationArray(TypeId) and takes CombineCode. That ignores Sxlx. I'll switch to GetCombineDatas(TypeId, Sxlx, true) and project PropertyCode. I still need to check what the third argument means in the data service, and whether Sxlx is always set before this loading runs. The null check on ExpressionDataService stays. A test should check that setting DialogResult raises PropertyChanged, and that AttrCombineCodes holds the property codes for the given TypeId and Sxlx.